Project settings written by FTFileWrite do not survive a save and reload. The designation format is the clearest case: inherit, fluidic, electric, file name and the four flags come back as their defaults. The same probably applies to grafcet settings, summary sheet, product catalog, dictionary lists, library files, target frame, distance and the default component. The reader looks for element and attribute names that differ from the ones the writer emits. It also still refers to designation-format fields by names the writer no longer uses. Every value written should read back unchanged.

In this part of `_c1eb_`, every element and attribute name is a private const. Each holds a neutral key made with `nameof` from its own name, so `A_INHERIT` is the string "A_INHERIT". The writer does not work that way. For the designation format it opens `_f3535_` and writes `_f3627_`, `_f352c_`, `_f352d_`, `_f3534_` and `_f3628_` through `_f362b_`, all getters of the `_f3511_` table. The reader therefore looks up keys the writer never emits. `_f3791_` and `_f3775_` fall back to the value already in `_val`, so nothing fails loudly and the settings quietly revert to defaults.

The fix is to make the reader use the same source of names as the writer. Wherever I know the table slot for a name, I turn the const into a static read-only property that returns that getter. `A_INHERIT` becomes `_f3627_`, `X_DESIG_FORMAT` becomes `_f3535_`, `A_FORMAT_FILENAME` becomes `_f3534_`, and so on for the summary sheet, product catalog, grafcet settings, dictlist and library-file names. I leave the names whose slot I do not know as `nameof` keys. Those are only correct if FTFileWrite writes them the same way, and that still needs a look. I am not replacing the getters with literal strings copied from the table. That would give two sources for the same name, and they would drift again the next time the table changes.

Making these properties instead of consts has a cost. They are no longer compile-time constants, so any use as a `case` label, an attribute argument, a default parameter value or inside another const initializer will stop compiling. I need to search this partial class for such uses of each converted name before settling on it. If one turns up, the `switch` becomes an if-chain, not a kept const. The comment above the block also has to change: it should say which names come from the table and why the rest are still neutral keys.

The second mismatch is in the designation-format read. The writer now reads `_des._f262f_`, `_f11b1_`, `_f11b2_`, `_f1255_` and `_f1256_` on the `DesignationFormat` it receives. The reader still assigns `file_name`, `statement_list`, `bill_of_material`, `wire_list` and `connection_diagram`. I point those five assignments at the field names the writer uses, keeping each read in the same slot. `A_FORMAT_FILENAME` goes into `_f262f_` with `_f3775_`. `A_FORMAT_STMTLIST` goes into `_f11b1_`, and so on down to `_f1256_`, each with `_f3791_`. The `inherit`, `fluidic` and `electric` reads keep their fields and only pick up the corrected attribute names.

Edge cases come from the writer's own rules. It skips empty strings for fluidic, electric and `_f262f_`, and it writes the three later flags only when they differ from a fresh `DesignationFormat`. It skips the whole element when the value equals the default. The reader must keep the existing `_val` value for anything absent, which the fallback argument to `_f3775_` and `_f3791_` already does. Files saved earlier under the neutral keys will probably lose these values on load. I should check whether any such files exist in practice before deciding that is acceptable.

A test should build a non-default `DesignationFormat` and write it with FTFileWrite. Every field set to a non-default value should differ from that default: inherit, fluidic, electric, `_f262f_`, and each of the four flags. Reading the result through this reader should then give an equal struct. A second case should leave the defaulted flags and empty strings at their defaults, so it pins down the skip-when-default path. The same round trip, run over the grafcet settings, summary sheet, product catalog and dictlist blocks, would catch any converted name whose slot I mapped wrongly.